The users screen can list users, create them and change a selected user's password. Once a user exists, though, there is no way to save edits to that user's name, profile or Activo flag, so an administrator can't fix a typo, change someone's permissions or deactivate an account. Create also opens the password prompt even when the name or account field is blank. The screen should save edits to the selected user and should refuse to create a user until both the name and the account are filled in.

Today frmUsuarios shows the users and keeps the selected user's ID in lblID. btnCrear just sets frmClave's label to "CONTRASEÑA" and opens it, and frmClave later calls back creaUsuario. btnCambiarClave covers the password change through modificaPassUsuario. Nothing writes an existing user's other fields back. btnCrear also checks nothing, so a user can be started with an empty name or account, and the gap only shows up after the password step.

I'll guard btnCrear up front: if txtNombre or txtCuenta is blank after trimming, show an error and exit before frmClave opens. Checking here is simpler than checking inside the callback. For editing, I'll add a btnModificar handler that refuses when lblID is empty. Otherwise it fills a clsUsuarios with idusuario, nombre, idperfil from cboPerfil.SelectedValue and activo as 1 or 0 from chkActivo, then calls modificaUsuario on objUsuarios. On success it calls lista() to refresh, and on failure it shows "Falló operación". This follows how the other forms report results. Password changes stay in frmClave, so this path never touches the password or the account name. modificaUsuario has to exist in clsUsuarios, and btnModificar has to exist on the form. Both still need a look.

A test should check three things. Create with a blank name or account never opens frmClave. Modify with no selection shows the message and saves nothing. Modify on a selected user persists the name, profile and active state, and the refreshed list shows the change.